The domain model's XML doc comments are full of pointers to internal planning material: "implementation plan §4.2.1", rule codes like R1, R7 and R11, "plan R5", "item 9 of the migration report", and legacy source line numbers such as BririVex.cs:13864. Someone reading the code today can't follow any of these, and they will go stale as the plan documents drift or disappear. The comments should explain the domain on their own terms. Keep the meaning they carry (what each entity or field is, why it exists, how it behaves) and drop the cross-references to documents and line numbers that aren't part of the codebase.

The sales domain file documents SalesDocument, SalesLine, Tender, CashSession and related fields with summaries that mix two things. One is real domain explanation: one entity covers five legacy bill shapes, tax is extracted when the price is tax-inclusive, landing cost is the purchase bill plus direct expenses plus whole-bill indirect expenses times weight, and only the cash/credit portion of a tender moves the drawer. The other is citations into an implementation plan and a migration report ("§4.2.2 R2-R5", "rule R8", "architecture changes, item 9"), plus legacy line numbers like BririVex.cs:13864. The citations only mean something to whoever has those documents open. They also rot, because section numbers shift and line numbers in a legacy file are meaningless once that file is no longer in front of the reader.

My approach is to strip the citations and keep every sentence of domain meaning. I don't want to inline the full text of each rule, because that would duplicate the plan and create a second copy to keep in sync. In most places the prose around the citation already states the rule. The "Rule R7: cost = ..." summary is a good example: it carries the whole definition, so dropping "Rule R7:" and capitalising "Cost" is enough. Where a citation is the only content in a parenthetical, the parenthetical goes or shrinks. "NIC IRN / ack number (implementation plan §12 — recorded, not certified)" becomes "(recorded, not certified)". The SerialNumbers summary shrinks to "Serial-number ↔ batch link." because its parenthetical was nothing but the report reference.

A few spots need care so the remaining sentence still reads correctly. The CashSession summary ends with "honest variance reporting is rule R8". Dropping only the rule reference would leave "honest variance reporting is" hanging, so I'll end it at "honest variance reporting." That's terse but still says the close-out reports variance honestly. The Tender summary keeps the explanation that the legacy PointSale destination was a mode with a surcharge and never an entity. Only the file:line pointer goes. The section-divider comments such as "--- references (settlement chains, plan R5) ---" and "--- money (rule R1: ...) ---" should keep their dashes padded to roughly the same visual width so the dividers still line up. I'll also keep the "legacy" mentions like Daybook_Collection and PointSale. Those name concepts a reader migrating data can still recognise, not documents.

This is a convention, so it shouldn't stop at one file. The audit-log entity in the Security namespace carries "(implementation plan §4.4 S3; legacy parity, BririVex.cs:5583-5595)", which should become "(legacy parity)" while keeping the note that the table is append-only and not an Entity. Other domain files probably have the same pattern. I'll search the solution for "plan §", "rule R", " R[0-9]", "BririVex.cs:" and "migration report" and clean each hit the same way. Comments that mention the legacy schema by table name can stay.

The risk here is losing meaning, not behaviour. No member, type, attribute or namespace changes. Only comment text inside summaries and line comments changes, and those compile to nothing except XML doc output. For the XML doc file, I need to keep the see cref elements (Tender, TaxType, ItemId, BatchId, ItemName, ReferenceDocumentId, Common.Entity) intact and well-formed so doc generation doesn't start warning.

There's nothing behavioural to test. The useful check is that the build still succeeds with no new XML-doc warnings. A follow-up grep for the citation patterns should come back empty in the domain projects. If the team wants it enforced, a simple repository check that fails on "§" or "BririVex.cs:" inside source comments would stop them creeping back, but that's optional.